The data-definition views bind GetMetaProperties to IClsDataDefinition inconsistently. Some do not implement the interface member at all, and others name it in different ways. Every view's action classes should be reachable through IClsDataDefinition, and the binding should be written the same way everywhere, so the interface can be relied on across the schema.

Here GetMetaProperties already implements the interface member, written as Utilities.IClsDataDefinition.GetMetaProperties. Each call builds a new MetaSchemaProperties and adds the vendor and vendor-invoice action classes, plus the account action class according to the doc comment. That behaviour does not change. Only the way the Implements clause names the interface changes: I drop the Utilities qualifier so it matches the unqualified form used in sibling views such as CircuitByActiveAccount. I still need to check the class's own Implements line and imports. The bare IClsDataDefinition must resolve to the same interface and not to some other type of that name in scope. Otherwise the code would still compile against the wrong contract or fail to bind.

This is a small part of a wider pass. Other views gain Implements clauses they lacked, and some members move to names like DataFields and TableOrViewName. Those views must be updated together or the build breaks. A test should cast this view to IClsDataDefinition and call GetMetaProperties. It should confirm that the expected action classes come back and that two calls return distinct instances.